The application's own code still lives under the zalnetec.belrevio namespace, while the product should now be identified as zalnetec.awm. This includes the dump location manager view. Every namespace declaration and every using directive that refers to the old root should use the new one, so the codebase is consistent under a single product name and still builds.

Right now this file opens the zalnetec.belrevio.Geographic namespace. It also imports eleven zalnetec.belrevio sub-namespaces: Data, Visuals, Configuration, Geographic.Locations, Waste.DumpLocations, Geographic.Regions, Maps, the three ArcGis.MapTools namespaces, and Geographic.Routing. The rename is purely mechanical. I change the root segment from belrevio to awm and keep each sub-path exactly as it is. Nothing else in the file should move. The Zalnetec.Library and Microsoft.Win32 imports belong to other roots and stay untouched.

This only works if it is done across the whole project at once. The files that declare these namespaces, such as Waste.DumpLocations, Geographic.Locations and the ArcGis.MapTools types, have to move to zalnetec.awm in the same pass. Otherwise these using directives will not resolve. The class is a partial XAML code-behind, so its XAML x:Class attribute probably names the old namespace too. That still needs a look, or the two halves will not merge. Serializers, reflection or config files that store fully qualified type names might break old data, so they are worth checking. The real test is a clean build plus opening the dump location manager to confirm it loads.